The ad-reward cooldown timer is saved as text in the device's current culture format and read back the same way. If a player changes the device language or region after the timer is saved, reading it back can fail or give the wrong time, which breaks the reward cooldown. The stored time should read back correctly no matter how the locale changes.

Right now the class writes `_benchmarkTimer` into PlayerPrefs under `_rewardTimerID` by calling `DateTime.Now.ToString()` on first launch, and `_benchmarkTimer.ToString()` after the three-hour cooldown starts. On load it reads the value back with `Convert.ToDateTime`, and no culture is given. Both directions follow whatever culture is current, and the comment there already admits that a locale change can make the parse fail. If the user saves under a month-first culture and reopens under a day-first one, the parse can throw, or it can quietly swap day and month and shift the cooldown. The fix is to pass `CultureInfo.InvariantCulture` on every write and on the read, so the stored format stays fixed. I could store ticks or a round-trip "o" string instead, but keeping the same ToString/Convert pair with a fixed culture is the smallest change and keeps the code readable.

One edge case needs a look. A value already saved in some non-invariant format may not parse under the invariant culture, so existing installs might still throw once. That probably calls for a fallback, or for resetting the key. I also need to search the project for other places that write or read `_rewardTimerID`, or similar timer strings, with the default culture. A test should set the thread culture to something like de-DE, save, switch to en-US, load, and check that the same time comes back.